The XML doc comments on the endpoint power and alert actions in this V13 controller name the wrong commands and audit operations. Reboot, sleep, hibernate, shutdown and alert describe themselves as sending RebootComputer, SleepComputer, HibernateComputer, ShutdownComputer and PopUp, audited under IBO_* names. Those names no longer match what the actions send or record. Anyone reading the comments or the generated API docs is misled about which command reaches an endpoint and where to look in the audit trail. The comments should name the current commands and audit operations.

Each action's summary states which command it sends and which audit operation it records under. Reboot claims RebootComputer under IBO_Reboot. Sleep, hibernate and shutdown say "same flow as Reboot" but with SleepComputer, HibernateComputer and ShutdownComputer. Alert claims a PopUp command under IBO_Alert. These names are stale. The command identifiers are now PowerCycleOffSoftGraceful, SleepDeep, Hibernate, PowerOffSoftGraceful and AlertMessage, and the audit operations are now EndpointIBOperation_Reboot, _Sleep, _Hibernate, _Shutdown and _Alert. The comments were probably not updated alongside whatever renamed them, so I still need to confirm against the action bodies and the enum definitions that each mapping is exact.

I'm fixing only the text. Rewriting the action bodies or the routes would be out of scope. The "same flow as Reboot" phrasing still holds as long as the bodies really share that structure, which I should verify. The remark that alert takes endpoint ids from the request body, and forwards Message and Duration, stays as it is. Sleep maps to SleepDeep specifically, and reboot maps to a power-cycle soft-graceful variant rather than something named "reboot". Those are the easiest places to get a name wrong, so I'll check them against the code.

Other controllers or older API versions may carry the same stale wording and still need a look. Nothing here is behavioural, so no test pins down the change. At most, a docs build or doc-comment lint confirms the comments still compile into the API documentation.